The communication-component dropdown converter still carries leftover caching state: a stored list and a "built" flag that each call resets right away, so the flag check is always true. Since the comment says the list must be rebuilt on every call, the converter should hold no per-instance state and simply build a fresh list each time.

Right now `Com_Converter` keeps `LaListe` and `IsListeBuild` as fields. `GetStandardValues` assigns a new `ArrayList` to `LaListe`, sets `IsListeBuild` to false, and then tests `!IsListeBuild`, which always passes. It adds "(none)", walks `context.Container.Components`, appends the `DesignName` of each component whose type full name contains "DaldeTia.Com", and sets the flag to true only for the next call to clear it again. So the output is already rebuilt every time, but the fields and the guard suggest a cache that does not exist. The comment says the converter is shared, so keeping mutable fields on it is misleading and could be touched by overlapping calls for no benefit.

I will drop both fields and use a local `ArrayList` that starts with "(none)" and is filled by the same loop. I am not making the cache work, for example by invalidating it when components are added, because the comment explicitly calls for a rebuild on each call. The filter and the cast do not change. A test should call the method twice with a component added in between. It should check that the second result includes the new name, that "(none)" comes first, and that no entries are duplicated.